One test loads a temporary copy of the shipped application configuration into the global ApplicationConfig instance and never puts the previous instance back. Every test that runs after it then sees the temporary configuration. Each test should leave the shared configuration as it found it, so that results do not depend on test order.

The RejectedHash test copies ApplicationConfiguration.xml to a temp path and calls ApplicationConfig.Load on that copy, which replaces the process-wide ApplicationConfig.Instanz. Its finally block only unplugs the PlainUsbDevice, so the loaded temp configuration stays active once the test ends. Any later test that reads ApplicationConfig.Instanz, or saves through it, then works against the temp file rather than whatever was active before. The RecentFiles test is also being switched from a fake IApplicationConfig to a real loaded copy, so both tests now share this global state, which makes the leak matter more.

I will capture ApplicationConfig.Instanz before the Load call and assign it back in the existing finally, right after Unplug. That way it is restored even when an assertion fails. This follows the same pattern as the RecentFiles test. Wrapping the whole thing in a helper would also work, but for two tests that is more machinery than the fix needs. The temp file here is a fixed-name copy that gets overwritten on each run, so deleting it is optional. A useful check is that ApplicationConfig.Instanz is the same object after the test as it was before.